The XML and JSON data source editors in the smart panel name the constructor parameters that hold the file property names with an unclear identifier, "dradeVopertyName" and "xsltDradeVopertyName". A reader cannot tell that these are the names of the connection builder's file and XSLT file properties. The code should call them what they are, so the editors are easier to read and maintain. Behaviour must not change.

In XmlEmbeddedEditor the constructor takes dataPropertyName plus two more strings whose meaning the names hide. The first is passed to the EmbeddedEditor base. The second goes to AddEditor for the "select XSLT file or URL" editor, which is docked at the bottom, and it is also compared with args.PropertyName in the PropertyChanged handler to refresh that editor. Judging by that usage, they are the file property name and the XSLT file property name. So I rename them filePropertyName and xsltFilePropertyName. The name is the only problem and the logic is fine, so a rename is the whole job. I don't move, re-dock or rewire anything.

The same identifier is spread across the other editor classes, so the rename has to be done everywhere together. That covers both copies of XmlExternalEditor and the other XmlEmbeddedEditor, JsonSchemaEmbeddedEditor, and EmbeddedEditor. In EmbeddedEditor the private fields also become _filePropertyName and _fileProperty, including their uses in Dispose, the property-changed branch, and the file-loading catch blocks. Callers pass these arguments by position, probably, so they need no change, but I'll grep for named-argument uses and any leftover "dradeVoperty" text. No test should change. The existing behaviour to keep is that a change to the XSLT file property still refreshes the XSLT editor, and that a change to the file property still updates FileToEmbed.